When the certificate request fails, the monitor endpoint currently answers 200 with CertificateValid. That is because the failure yields a null CSR, which reads the same as "no certificate needed". A failed request should instead travel the existing error path so callers see that it failed and don't assume the certificate is fine.

Today CreateCertificateSigningRequest calls itsCertificateRequestor.RequestCertificate inside a try. The catch logs the event text, with the stack at verbose level and otherwise as a single Tracer.ErrorMsg line. It then falls through and returns csr, which is still null. The caller passes that null straight to BuildResponseMessage, and an empty csr means no certificate is needed. So a real failure becomes a 200 CertificateValid, and the comment above the return even admits this. The caller already has a catch for CsrCreationException, so the cleanest fix is to throw that from the inner catch after logging, using the same eventText. I prefer this to having the caller special-case null, because null legitimately means "nothing needed".

Logging is unchanged and happens before the throw, in both the verbose and non-verbose branches. The two comments need rewording to describe the new behaviour. I should probably check that CsrCreationException has a string constructor. A test should make the requestor throw and assert that the endpoint takes the CsrCreationException path and does not return CertificateValid. A second test should assert that a requestor returning an empty csr still produces the no-certificate-needed response.